In turns mode, after a booster lifts the turns count out of the low range, the turns-left counter can stay red instead of going back to black. Separately, the thrown object's second target never picks the last entry in booTargets.

The branch that restores turnsLeftText to black runs only in turns mode, while the game is not over, and only when blink is set. When the low-turns warning has left the text red and blink is probably false at that moment, for example right after a booster raises the count, nothing resets the colour. I am widening the condition to also fire when the text is currently Color.red, which covers that case without touching the blink logic itself. The same condition sits in the other scene scripts, and a blink-only form of it in CountdownTimer, so I am changing them all alike. A test should boost from a low count and assert the text shows the new count and is not red.

The second target uses Random.Range(0, booTargets.Length - 1). The int overload's upper bound is exclusive, so the last target is never chosen. Passing booTargets.Length fixes that.